When a user picks an image signature in the signature dialog, the choice is lost straight away: the display refreshes and the chosen image signature is cleared. The image signature the user chose should stay until they change it, so it can actually be used.

Right now the handler stores sigDlg.GetImageSignature() in m_strImageSignature and then calls RefreshDisplay. RefreshDisplay begins by setting m_strImageSignature to null, so the value never lasts. The comment beside the handler admits this, and the summary on RefreshDisplay says it clears the image signature on every call. The fix is to stop RefreshDisplay from nulling the field. It can go on showing textBox1 with m_strTextSignature and hiding pictureBox1. Resetting the field earlier, or saving it again after the refresh, would only hide the real cause. A display routine should not be throwing away model state.

Once RefreshDisplay no longer resets the field, I need to check the other places that call it. Some of them may have relied on that reset, for example when loading a fresh item or clearing the form. Those callers may need to set m_strImageSignature to null themselves. A test should choose an image signature, trigger the refresh, and confirm the value is still non-null afterwards.